Deleting pages that run to the end of the document leaves nothing selected afterwards, because the next selection points past the last page. After a delete, the item that moves into the first deleted slot should be selected. If the deletion reached the end, the new last page should be selected instead.

The delete routine records nextIndex as deletedItems[0] before sorting, so it is the first index in the view's selection order and not necessarily the lowest. It then removes the items from the end and calls SelectItem(nextIndex). The old comment already admits that SelectItem ignores only -1, so this index can be past the new end. Deleting the tail of the list, or the last page, then hands SelectItem an out-of-range index, and the selection is lost or at least unreliable.

I clamp at the call site with Math.Min(nextIndex, imageDatabase.ItemCount - 1). I do this instead of hardening SelectItem because other callers probably rely on its current behaviour. If every item is deleted, this gives -1, which SelectItem ignores, and that is acceptable. I also update the comment to match. A test should delete the last page and then a trailing run, and check that the new last item ends up selected. It should also check that a middle deletion still selects the item that moved into the slot.